When an object is deleted, the dependency persistence constraints for the objects that reference it are recorded after the tracker lock is released. Concurrent deletes can therefore interleave. The tracker's state and the recorded constraints need to be updated together, as a single consistent step.

Right now the delete method takes a lock on this.tracker and calls tracker.Delete(@object, otherObjects) inside it. It then leaves the lock and loops over otherObjects, skipping the deleted object's own id. For each remaining object it adds an ObjectDependencyPersistenceConstraint to persistancesConstraints. That add happens with no lock held. Another thread can delete or persist in the gap, or add to the constraints collection at the same moment. Whether that collection tolerates concurrent writes, and where else it is read, still needs a look. Either way, the tracker change and the matching constraints are not visible together.

The smallest fix is to move the loop inside the existing tracker lock. I prefer that to adding a second lock around the collection: a separate lock would still leave a gap between the two updates, and it would bring a lock-ordering risk. The self-exclusion filter stays exactly as it is. A test should delete several objects that share references from parallel threads, then check that each deletion produces exactly one constraint per other object and none for the deleted object itself.